When the master steering file has no bare name, for example a file named ".txt", the tool crashes with an index error. Instead it should report that the filename has no numeric index, the same as for any other unsuitable name.

Right now the code takes the name without its extension from `Path.GetFileNameWithoutExtension`. It then reads the last character with `masterFilenameNE[masterFilenameNE.Length - 1]`. For a file like ".txt" that name is empty, so the index is -1 and the read throws before any of the later checks run. Only after that read comes the `char.IsDigit` test, which would log `STR_MasterSteeringFilenameHasNoNumericIndex`. So an empty bare name gives an exception, not that message.

I could add a separate early return for the empty case, but then the same refusal would live in two places. It is simpler to use a space as the character when the length is zero. A space is not a digit, so the `IsDigit` branch catches it and logs the existing message. A test should give a filename of ".txt" and expect that log entry and no exception. It should also confirm that a name ending in a digit still goes ahead.